When a voucher on the GSTR screen is linked to its reference voucher, the stored reference date comes from the reader's value turned straight into a string. That text depends on the machine's culture, so the update can fail or store the wrong date. The reference date should be saved reliably, whatever the regional settings.

Right now the update on salepurchase1 puts mrdr("vdt") straight into a quoted literal for mrefvdt. VB's implicit conversion of a Date to String follows the current culture. That can give something like "11/03/2026", and SQL Server may read it as the wrong month, or reject it, depending on its language setting. The WHERE clause of the same statement already puts the invoice date through Format(..., "dd-MMM-yyyy"), and that format is unambiguous. So I'll give mrefvdt the same treatment, which keeps both dates in the statement consistent. I could switch the statement to parameters, but that would be a bigger departure from how this code builds its SQL.

The value must be read before mrdr.Close(), and it is. A test should link a voucher whose reference date has a day of 12 or less, and then check that mrefvdt holds exactly that date. It should also pass under a non-US culture.